The customer ledger screen has no test for its F1 help lookup. Pressing F1 there should open a searchable customer list titled "Customer Ledger Help", and picking a customer should fill the ledger's customer code box. Without a test, a regression in this lookup, which operators rely on instead of typing codes, would go unnoticed.

The test class already opens forms through `Open<T>`, seeds data with `Seed`, and drives controls on the UI thread with `Ui.Run`, `Ui.Find` and `Click`. Nothing exercises the F1 path on `CustomerLedger`. I want one test that seeds with the "HL" prefix, opens the ledger, and sends F1. F1 is handled in the form's key handling, so I invoke the non-public `OnKeyDown` on `Control` through reflection with a `KeyEventArgs(Keys.F1)`. That is closer to a real key press than calling the lookup code directly.

The test then finds the single open `ListofUser` form and checks its title is "Customer Ledger Help". It types "HLC2" into `txtSearch`, selects the grid row in `dgvHELP` with a cell equal to "HLC2", and clicks `btnSelect`. The key assertion is that the ledger's `txtCustCode` then reads "HLC2". This probably depends on `Seed("HL")` creating a customer with that code, which I should confirm. I close the ledger at the end. I leave the list form for its own select handler to close, and that also needs confirming so no stray form is left open.